When a download targets a file name that already exists, the browser never asks whether to overwrite. It decides based on leftover dialog text, so the download is silently abandoned. Users should see the "already exists, overwrite?" question, and confirming it should continue with a renamed copy.

Right now, in the same-name branch, the code builds a localPath from tempDir, a random number, "_" and the original name. It updates TempItem.Text.Text with that name. It then never shows Form_询问框. Instead it compares the form's content field against the question text and returns early even when they match, because Conversions.ToInteger turns True into -1, never 1. That compare only reads whatever text an earlier prompt left behind, so the download always stops without the user ever being asked.

The fix is to set content to "已存在同名文件，是否覆盖？", call ShowDialog, and return unless the result is DialogResult.OK. The form is already used that way elsewhere, so this follows the existing pattern. A test should queue an OK answer and download data.zip again into the same folder. It should then check that a second finished entry appears with a name matching a number followed by "_data.zip", and that the file on disk has the full expected length. A later listing should include that renamed entry next to data.zip.